The pressure/heat/battery warning panel stays inert whenever the vehicle's static info is not ready at the moment the screen starts it. When that info comes in later, the panel never finishes setting up, so no lights or bars respond for the rest of the session. Separately, the motor failure light stays lit when engine failure and overheating clear in the same frame. Both should behave as a driver expects: the panel comes alive as soon as the vehicle info arrives, and the motor failure light goes out when both faults have cleared.

In `InitializeComponent` the panel stores the descriptor and takes the vehicle info straight away if `_vehicleService.IsServiceReady`. If the info is not ready yet, it waits for `OnServiceReady`. Setup only runs when `_userVehicleHelper` is non-null. `VehicleServiceOnServiceReady` unsubscribes and assigns `_userVehicleHelper`, but it never runs the setup. So `Initialized` stays false and `Update` does nothing from then on. The doc comment even states this. The order inside the setup is also wrong: `base.InitializeComponent` runs first, and the base calls `InitDict` and `SetInitialValues`. The needle handler and `_pressionHeatBatteryOthersHandler` are only built afterwards. The overrides probably rely on those handlers, so they should exist before the base call.

My fix is to keep the screen in a field next to the descriptor and have the service-ready callback call `InitializeComponent(_screen, _descriptor)` again. I could copy the setup block into the callback instead, but that would give two copies that drift apart. Re-entering is cheap, since the descriptor cast just repeats and the ready branch now applies. I will also move `base.InitializeComponent` after the two handlers are built, and then set `Initialized`. I still need to check one edge case: whether the info can be null even after the service reports ready. In that case re-entry would reach the not-ready path again and might subscribe a second time. I also need to update the doc comment to describe the new behaviour.

For the motor light, `CheckBreakdowns` handles `EngineFailure` before `Overheating`. It calls `OnEngineFailure(_isEngineFailure == 1 || _isOverheating == 1)` with last frame's overheating value, which the existing comment admits. If both readings drop to 0 in the same frame, the engine-failure branch still sees overheating as 1 and keeps the light on. The overheating branch then only calls `OnOverheating(false)`, and nothing re-evaluates the motor light. Reading overheating first means the engine-failure evaluation sees the current value, so the stale comment goes. One case stays as it is: if only overheating changes and engine failure does not, `OnEngineFailure` is still not called in that frame.

Tests should cover three things. First, start the screen with the vehicle info already set and check that the lights follow their readings. Second, set engine failure and overheating, clear engine failure alone and check the motor light stays lit, then set it again, clear both together and check the light goes out. Third, deliver the vehicle info only after the screen starts and check that the panel then responds to readings.